In ResourceManager, the code that resolves the resource root path uses a one-letter local variable named `a` in two places. In the property getter it holds a storage type. In the external-storage branch it holds a directory path. The name hides what each value means, which makes this path-selection logic harder to read and review. Give those locals descriptive names without changing any behavior.

The `AbsoluteResourceRootPath` getter reads a string from PlayerPrefs under the key "scenarioengine.resourcemanager.AbsoluteResourceRootPath". If it is empty, it falls back to `STORAGE_TYPE_CACHE`, then passes it to `SetAbsoluteResourceRootPathStorageType`. That value is a storage type, not a path, even though the key name suggests a path. In `SetAbsoluteResourceRootPathStorageType`, the `STORAGE_TYPE_SHARED_EXTERNAL` branch reuses the name `a` for something different: the directory from `ObnedorTools.GetExternalStorageDirectory()`, which then gets "/" plus the Android package name appended. Using the same meaningless name for two unrelated things is what makes the code confusing. I will call the first `storageType` and the second `path`.

I'm leaving the PlayerPrefs key string alone. Renaming it would change what is read from existing installs, and stored settings would be lost. The `_absoluteResourceRootPath` field keeps its name too, since this is a local-only cleanup. Both variables are locals declared in separate methods, so they can't collide and nothing else needs to change. The empty-string checks, the fallback to cache, the logging and the `return false` on a failed external directory all stay exactly as they are. No new test is needed. The existing behavior is the contract: an empty preference still selects cache storage, and an empty external directory still fails.